SDTException is supposed to be just another name for GARRALIAException, but today it is a separate exception type that duplicates the logging. Code that catches GARRALIAException misses SDTException throws. I want SDTException treated as a GARRALIAException so both are handled the same way.

Right now SDTException derives straight from Exception. It passes only ErrorMessage to the base constructor and then writes its own log line through Log.Instance.LogMsg, joining the message, module name and function name at Log.Level.Error. Its doc comment says it behaves "like" GARRALIAException, so this is probably a copy of that type's logging. Because the two types are unrelated, a catch for GARRALIAException does not catch an SDTException, and the log format can drift apart between the two copies.

I'll make SDTException inherit from GARRALIAException and forward all three arguments to its constructor. Then I can drop the local LogMsg call, or every throw would be logged twice. I still need to confirm that GARRALIAException has a public or protected (string, string, string) constructor that logs and sets Message to ErrorMessage alone. I also need to check that it isn't sealed. Callers that catch SDTException keep working. Any handler that catches both types in order needs a look, since the compiler rejects a base-type catch placed before a derived one. A test should throw an SDTException, catch it as a GARRALIAException, check that Message equals ErrorMessage, and check that exactly one error entry is logged.